The video portal view model imports many namespaces it never uses: geo and storm models, exceptions, core extensions, client plugin models and a common controls namespace. The same clutter runs through the presentation layer. It adds warning noise, creates extra chances for ambiguous names, and makes real dependencies hard to see. The file should import only what it needs and still compile cleanly. Its behaviour must not change: setting a property must still raise change notifications for the same dependent properties, such as the visibility flags tied to the loading state.

The view model pulls in namespaces like LanviTix.WinUI.Core.Enums.Geo, Core.Exceptions, Core.Extensions, Core.Models.ClientPlugin, Core.Models.Geo, Core.Models.Geo.Storm and LanviTix.WinUI.Common.Controls. As far as I can tell nothing in the class uses them. Several setters call RaiseAndSetIfChangedAlso with a trailing list of dependent property names. SingleVideoViewVideoEntry passes SingleVideoViewViewsVisibility. IsLoading passes LoadingVisibility, FeaturedVisibility, ErrorVisibility and NotErrorVisibility. VideoPortalHeight passes VideoContentsTransformY, so the transform updates when the height changes.

The catch is that these calls currently pass the names as loose arguments, which only works against a params-style signature. Once Core.Extensions goes away, the overload the compiler picks probably changes to one that takes the dependent names as a single collection. So I'll wrap each group in a collection expression. I won't keep the using just to preserve the old overload, because that defeats the cleanup and keeps two similar helpers competing. Passing an explicit collection works the same for one name or four, and the intent reads clearly. I still need to check which RaiseAndSetIfChangedAlso actually binds after the change. I want to be sure it still compares the old and new values, assigns the field, and raises for the changed property and then each listed name.

Similar cleanup is needed in sibling files. In the video player control, calling BindProperties as an extension method depended on a namespace import, so it becomes a direct static call through BindHelper. One control gets an ITimer alias to resolve ambiguity with another ITimer. The animation view models swap their localized-namespace imports for LanviTix.Languages plus small static accessors for the resource groups they read. Other files lose dead imports such as ToastPush payloads, flight-plan models and window services. After all this I'll rebuild the whole presentation project. A using that looks dead can still supply an extension method or resolve an attribute, and only the compiler will catch that.

Tests should pin the notifications. Setting IsLoading to a new value must raise IsLoading and all four visibility names. Setting it to its current value must raise nothing. Changing VideoPortalHeight must raise VideoContentsTransformY. Assigning a different SingleVideoViewVideoEntry must raise SingleVideoViewViewsVisibility. Together these would catch an overload that takes the collection but drops or reorders the extra names.